Several animal and bird behaviour classes are cluttered with one-use local variables and explicit float casts that add nothing. Examples include a temporary copied into `angleX`, a `temp` holding a clip length, a `tempString` of "Body", and `(float)` wrapped around int values that are already being promoted. This noise makes the slope-pitch, health-bar and animation-timing code harder to read and review. I want these spots simplified so the intent reads directly, with no change to behaviour: the same values, the same branches and the same results at runtime.

Today the Animal class often computes a value into a throwaway local and then uses it once. The ground-alignment code is the clearest case. It appears twice, in the pitch-update path and in the snap-to-ground path. Each time it declares `float temp`, assigns it `90f - radian` or `radian - 90f` depending on the sign of `Vector3.Dot(forward, v3)`, and then copies it into `angleX`. The same pattern shows up elsewhere: `IsPlayerAiming` pulls `Weapon_0` into a local, `InitDisplay` stores the UIRoot's gameObject in `temp`, the play-time helper stores `currentAnimState.length`, the ground snap stores `info.point`, and `GetTargetBodyData` stores the literal "Body". None of these locals is read more than once, so they only add lines.

The plan is to inline each one. For the pitch code I will declare `angleX` directly and assign it in both branches. That keeps the if/else visible, and the sign convention stays beside the comment that explains it. I considered folding the branch into a ternary or a sign multiplication. I decided against it: the comment describes "rises or falls ahead" as two cases, and an explicit branch is easier to check against that description. For the other locals, a direct expression reads just as clearly as the named temporary.

The casts need more care, because a careless change here could alter arithmetic. `camera.pixelWidth` and `pixelHeight` are ints. The expression stays `camera.pixelWidth / 2f`, and the float literal is what forces float division. If the divisor became `2`, odd widths would truncate and the viewport mapping would shift by half a pixel. The same holds in the bird states. `Mathf.Sign` takes a float, so the int from `Random.Range(-2, 2)` converts implicitly. The int result stored in `spinSpeed` converts on assignment, probably into a float field. `Vector3.up * Random.Range(-180, 180)` uses the Vector3-by-float operator through the same implicit conversion. The int overloads of `Random.Range` are still the ones called, so the exclusive upper bound and the -2 to 1 range in the comments stay accurate. I must not replace them with float literals. In BirdFly the `rollAngle` copy of `roll` goes too, and in the factory the `go` and `animal` locals become direct returns.

Some things stay exactly as they are. `IsPlayerAiming` still guards only on `IsCreated`, so it keeps the same dereference chain through `Player` and `Weapon_0`. The `InitDisplay` ordering and its null check are unchanged. `GetTargetBodyData` still passes "Body" regardless of `partName`. Any change to what it looks up would be a behaviour change and does not belong in a tidy-up. The divide by `Mathf.Abs(currentAnimState.speed)` also keeps its current handling of a zero speed.

Other files follow the same pattern, so I will go through the rest of the project for the same kinds of redundant casts and locals. Where a cast chooses an overload or prevents integer division, it stays. Any spot that is not obviously equivalent still needs a look before I touch it.

Since the intent is zero behaviour change, the tests should lock in current results. They should check that `IsPlayerAiming` returns false when no GameManger exists. The play-time helper should return length divided by the absolute speed, so a 2 s clip at speed -0.5 gives 4. The pitch should come out as `90 - radian` when the slope normal leans forward and `radian - 90` otherwise. The health-bar viewport point for an odd-sized camera should match the float-division result. `GetTargetBodyData` should give the same body data for any part name.